The device data model still types its owner as the old VASDevice. Device classes such as RunCamDevice are moving to the DRANOVEX device base. Device data should be able to take and expose these devices as owners, so ownership stays consistent across the model and code compiles against one device hierarchy.

Right now VASDeviceData stores an Owner typed as VASDevice, and its constructor takes a VASDevice, a VASDataType and a DRANOVEXDataSerializer. The serializer already uses the DRANOVEX naming. RunCamDevice is being rebased onto DRANOVEXDevice, and its AvailableData list becomes DRANOVEXDataToken. Once that happens, device data built from those devices would probably no longer match the VASDevice owner type. I could keep VASDevice and convert at the call site, or add a second constructor. Either would leave two device types side by side. Retyping both Owner and the constructor parameter to DRANOVEXDevice is simpler, and it matches the serializer field.

The rest of the class stays as it is: DataType, Info, the TimeStamp default of DateTime.Now, and the CompositeObject<VASDataPage> base. Every place that constructs VASDeviceData or reads Owner still needs a look, because those callers must now pass and expect DRANOVEXDevice. The VASDeviceDataExtensions class probably also touches Owner and should be checked. A test should build a VASDeviceData from a DRANOVEXDevice such as a RunCamDevice and confirm that Owner returns that same instance.